When a client sends a batch of SQL commands to run, one bad command (for example a typo in a table name) currently aborts the whole batch. The client gets no results, not even for the commands that are valid. Each command should instead get its own result: the error message if it failed, its normal output otherwise. A failed login attempt should also not leave locks behind on the client table, because those locks can block later requests.

Today executaComando in ClienteComando loops over the commands and calls executaComandoCliente directly. Any exception thrown by the repository for one command escapes the loop, so no ResultadoComandoSQL is built for the commands after it. I plan to wrap only that call in a try/catch. In the catch I log the exception with Logger.error and use a single-element list holding ex.Message as that command's result. The id is still set from the command, so the client can match each result to its command and the loop moves on. I prefer this to catching around the whole loop, because that would still drop the remaining commands. I also prefer it to adding an error field to the result, because the existing resultado list already carries strings back to the client.

On the login side, atualizaCliente returns "Sem Login" without ending its transaction when no client matches. That probably leaves the transaction open and its locks on public.cliente held. I will call transacao.rollback() before that return. I will also put the repository in login inside a using block so it gets disposed. The tests need to pin down four things. Results keep the order and ids 8304 and 8305. The first result mentions "gerenciamentoservio". The second still returns "NtEdi". After the wrong-password checks, pg_locks should show no other backend holding a lock on public.cliente.